Only data file nodes of the existing datafile type are treated as data files when the logger methods export their configuration. The new file-format nodes, such as the MDF 4.0 and MDF 4.1 formats, need the same treatment. A method placed under one of them should export its datafile reference, its start/stop trigger events and its sub-config support the same way a method under a classic data file does. It should not be handled as if it sat directly under a dataset.

Today this method class decides "am I under a data file?" by checking whether `MalNode.ParentExtension` is `DatasetDatafile`. It asks this in the node-selection getter that returns `this.MalNode` for the Channel-Link case, and in `DoExport` in three places. One writes the `datafile` parameter. One writes `start_stop_triggerevents` for the StartAndStopTrigger, StartIsInvertedStop and Master modes. The negated one instead writes `discardifempty` and calls `fileFormat.DoExportFileTrigger`. The file formats are being reorganised under a common `DatasetFileFormatBase`: Raw now derives from it, and new MDF 4.0/4.1 classes derive from it too. Any node whose extension is one of these new formats fails the old type test. A method under it would take the dataset branch, exporting `discardifempty` and the file trigger instead of the datafile reference.

The base class is the natural test. It covers Raw and the MDF formats without listing each concrete type, so I switch the four checks here to it. The same swap has to happen everywhere else that tests for `DatasetDatafile`: the sibling methods, the `IsDatafileMethod` helpers, the master-trigger checks, the `datafiles` export loops and the script syntax-check data file import. Those loops still special-case `DatasetFileFormatRaw`, so that stays. I should still grep for leftover references. Tests should pin down two things for a method under an MDF data file versus one under a dataset. Under MDF it writes `datafile` and skips `discardifempty`. Under a dataset it does the reverse.